When a weighbridge ticket's waste allocation is saved and the transaction has no address, the save fails. The code building the item components from the handheld analysis reads the transaction's address ID without checking for null, so the whole allocation is lost. Allocations for transactions with no address should save like any other, with their components created, and not fail on the missing address.

In both loops over the analysis items, each non-empty key and value becomes a call to GenerateTransactionItemComponentFromHandheld, and the address argument is passed as transNew.AddressId.Value. AddressId is nullable, so if a transaction has no address that access throws before the component is built. A comment in the first loop already admits this. Unknown product codes are already handled gently: the helper returns null, the code logs "Missing product code" and skips it so the rest still saves. A missing address gets none of that and breaks the whole save.

My fix is to pass transNew.AddressId ?? 0 in both places, so a null address becomes zero and the loops carry on. The other choice would be to skip components or the whole transaction when there is no address, but that drops the weight data the user just allocated, which is the loss I want to stop. Skipping the items would also break the pattern the code already has of saving as much as it can. Both call sites need the same change or the second loop still throws. The comment warning about the throw goes away once it no longer applies.

I still need to check how GenerateTransactionItemComponentFromHandheld uses the address ID. If it looks up an address record, it must cope with zero, either by matching nothing and going on or by returning null so the existing logging covers it. It must not save a row pointing at address zero. A test should save a transaction with a null AddressId and both kinds of analysis item, then confirm no exception and that the components are added. A second test should confirm that a real address ID is still passed through unchanged.